When the settings migration at app start cannot write the new settings file, the app still behaves as if the migration succeeded. It bumps the settings version, and in one step it also drops the old values. The user's group name, scenes and other old settings are then gone for good, and the next start treats them as already migrated. A failed save should leave the old settings and version untouched so that a later start can retry. Separately, the stored connection type "Wyze" (or "4") is not read back and comes out as not set.

Each migration step serializes the new settings and calls fileService.SaveText for "SceneSetSettings.json" inside a try block. The catch swallows every exception with an empty body, so control always falls through to the code after it. In the first step that code removes the unused old values. In the next ones it sets SettingsVersion to 4 or 5. Version5to6 returns void, and its caller sets SettingsVersion to 6 whenever the version is 5, whatever happened inside. So a throw from SaveText, or a save that silently writes nothing, leaves the user with no new file, a bumped version and, after the first step, deleted old data. The next start treats that as migrated.

The fix is to stop before any of that when the save does not stick. In each step's catch I return instead of falling through. After SaveText I also read the file back with LoadText and compare it to the json I wrote. If it differs, I return early as well. The read-back catches a file service that fails without throwing. I prefer it to trusting SaveText, because I can't be sure every platform's implementation reports errors. An early return keeps the existing structure. Restructuring each step into a success flag would touch more code for the same result.

Version5to6 is called from a separate method and needs to tell its caller whether it worked, so I change it to return bool. It returns false on a throw or a mismatched read-back and true otherwise. The caller then becomes "if SettingsVersion == 5 && Version5to6(fileService)", and the version moves to 6 only on success. That method's caller is the only one I'm changing; I should check whether anything else calls Version5to6, since the return type changes. One edge case is a json that is null or whitespace. There nothing is saved, and the code still proceeds as before. I leave that alone, because it is an existing choice not tied to a write failure.

Unrelated but small, the connection-type parsing maps names and numeric strings to Settings.ConnectionType and falls back to NotSet. Wyze exists in the enum but has no branch, so a stored "Wyze" or "4" reads back as NotSet. I add that branch alongside the others. I am assuming "4" is Wyze's numeric value, following the pattern of the 1, 2 and 3 entries, but I should check that against the enum.

Tests should cover both fixes. One should set every ConnectionType value and assert it reads back unchanged, which would have caught Wyze. Another should start from version-2 settings while a directory occupies the path of SceneSetSettings.json so the write fails. It should assert that the old Settings.json still has version 2 and the group name. Then it should remove the directory and restart, and check that the group and scene names appear on screen.